When several devices are connected, there is no way to drag songs from one device's media list onto another device's entry in the device navigation list. Users want to drop selected media on a different device's entry and have it copied there. Dropping onto the same device that the media came from should do nothing. The drag should also work where native OLE drag and drop is unavailable, such as under Mono.

Today the device list item only handles MouseEnter and MouseLeave, and the MouseLeave handler is empty. It has no DragEnter or DragDrop handling, so a drag started from the device media list has nowhere to land. The drag itself goes through FileDragDropHelper with a DragContext whose Handler is set but whose Data is empty. That leaves the target with no way to tell which device the media came from. So the sync view has to put curDevice into dra.Data. On the item side, I read the DragContext back out of e.Data, cast Data to Device3, and allow Copy only when there is a source that differs from this item's device. Anything else, such as a foreign drag with no DragContext, a null Data, or the same device, gets None. DragDrop repeats that check before handing off to MediaExportHelper.DropFilesToDevice with FindForm() as the owner. I reuse the existing export path so no new copy logic is needed here.

AllowDrop on the control probably still needs to be enabled somewhere. Without it the events won't fire. FileDragDropHelper calls ole32 DoDragDrop, and that throws DllNotFoundException on Mono. In that case I fall back to WinForms DoDragDrop on the active form, or on the first open form, but only when at least one form is open. Tests should check three things: the effect is Copy for another device and None for the same device or missing data, a drop triggers the export exactly once for a valid source, and nothing happens otherwise.